Skype PIN policies do not keep the hosted voicemail and malicious call tracing settings. A caller can set both flags when creating or editing a PIN policy, but the values are dropped. When the policy is listed again, the flags do not reflect what was requested. Policies created through the add path and changed through the update path should both store exactly what the caller sends for these two settings, as they already do for IP video telephony and location restriction. Otherwise administrators cannot rely on these settings.

The PIN policy transaction class builds or loads a SkypePinPolicy entity called temp in four places. Two are insert paths: one where the new policy clears existing defaults and all changes are saved in a single SaveChanges, and a plain insert. Two are update paths, each calling Update and then SaveChanges. Each place copies fields from the dto one by one, ending with IsIPVideoTelephonyAllowed and IsLocationRestrictionEnabled. The dto already carries IsHostedVoiceMailEnabled and IsMaliciousCallTracingEnabled, and the listed policy items expose them, but none of the four places copies them. The entity therefore keeps its default value, which is probably false.

The fix is to assign both flags right after the existing two in all four places. I could instead factor the shared mapping into a helper. But every block already spells out its own assignments, so adding two lines to each keeps things consistent and avoids reshaping the insert and update flows. I need to cover all four blocks: if I miss one branch, the flags would be saved through one route and silently dropped through another.

On update, the copy overwrites the stored value. A dto that leaves IsHostedVoiceMailEnabled unset clears it, just as the other booleans are already handled. I still need to confirm that the entity and its mapping actually have these columns and that the list projection reads them back. The integration test should add a default policy with both flags true and check that the single listed item has both set. It should then update the same Id with only IsMaliciousCallTracingEnabled true and assert that IsHostedVoiceMailEnabled comes back false. That proves the update path writes the value rather than ignoring it.